The test helper that answers message boxes only records modal MessageBoxForm dialogs. The app's self-closing timed messages pass by unrecorded, so tests of the service jobs cannot check what notices the user saw. Tests need those texts captured too, reset on each Answer call.

Answer starts a 100 ms timer whose tick walks Application.OpenForms. It only acts on forms whose type name is "MessageBoxForm" and that are modal: it reads their msgbox_text and answers them. A form of type "MessageBoxTimer" is never modal and closes on its own, so nothing records its text. The new service job tests need to assert on exactly those notices. Answer's return value is the list of modal texts, and the tests already use it (the add test compares it to a single expected message). So I keep that return value unchanged and expose the notices in a separate static Notices list that is cleared at the start of every Answer.

A timed form stays open across several ticks, so I keep a seen list and only record a visible form the first time I meet it. I take the text from form.Controls[0].Text. That assumes the first control holds the message, which I should confirm in MessageBoxTimer. A notice shorter than one tick could still slip past. A test should check that one notice is captured exactly once and that a later Answer starts with an empty list.